Writing shorter text over an existing file leaves the old file's tail behind, so the file reads back as a mix of new and stale content. Log writing fails when the logs folder does not exist yet. After one read, the same file cannot be opened again without sharing. All three should work.

The text-writing method opens its FileStream with FileMode.OpenOrCreate. That mode keeps the existing length, so writing "third" over "first\nsecond" replaces only the first bytes. I will switch to FileMode.Create, which truncates the file, rather than keep OpenOrCreate and call SetLength. The log helper builds a path under the base directory's "logs\\" folder. It checks File.Exists and then calls File.Create, which throws when the folder is missing. Calling Directory.CreateDirectory on the path's directory first covers that case, and it does nothing if the folder already exists.

The reader, probably ReadFile, reads the stream into a byte array and returns without closing it. The handle stays open, so a later open with FileShare.None fails. I will close the stream right after the Read. A test should write twice, with the second text shorter. It should then read back exactly "third", once with FileShare.None and once through Read.